When a leader is converted to our model, its dimension style settings are dropped: text style, gap, scale, text height, dimension line colour, arrow block, separate-arrowheads flag and text placement. Round-tripping therefore loses how the leader looks. Separately, updating a leader whose vertex list is null should not fail or wipe its vertices.

The conversion to hmLeader copies Dimasz, IsSplined, the Annotation handle and AnnotationOffset, and nothing else of the leader's dimension style. I want to also capture the text style handle from TextStyleId, Dimgap, Dimscale, Dimtxt, the ColorIndex of Dimclrd, the Dimldrblk handle, Dimsah and Dimtad. Each goes into an hmLeader property with the matching Dim name, which the model probably needs. I store handles and a colour index, not objects, to match how Annotation is stored. Dimldrblk may be null for the default arrow, so it's worth checking what its handle value is then.

In the update path, when vListSame is false the code removes every vertex before adding the new ones. If hmLeader.VertexList is null, that clears the leader and then probably throws, so I'll also require VertexList to be non-null. Tests: round-trip the new fields, and update with a null VertexList leaves the vertices intact.